The UI manager identifies many pages by bare numbers: the built-in dialogs 1 to 16 in the registration routine, plus the loading screen, battle screen and public chat page in screen switching, the network-popup open filter, whisper handling and the tutorial/battle check. The project already keeps named page-ID constants, but this code ignores them, so it is hard to read and easy to get out of step. Please make these spots use the shared named page IDs, with exactly the same IDs, registration order and runtime behaviour as now.

Today RegisterPages declares a throwaway local int for each built-in dialog (dlgOneButton = 0x01, dlgTwoButton = 0x02, up to quickBattlePopupGetPage = 0x10), lazily builds a cached static UIPageCreator, and passes the local to RegisterPage. Elsewhere the manager compares page IDs to literals: 103 when deciding whether leaving the current screen sends event 12 and delays Open, 1 and 2 when dropping open events while mIsNetworkPopupDlg is set, 0x012c for the chat page in the whisper path, and 200 in the DoingTutorial/BattleSystem check. None of these numbers say what they are, and the comments have to explain them.

The need is readability and one source of truth. The UIPageIDs class already defines names for these pages, so the manager should use PAGE_ID_DIALOG_OK, PAGE_ID_DIALOG_OKCANCEL, PAGE_ID_BUY_ENERGY, PAGE_ID_LOADINGSCREEN, PAGE_ID_BATTLESCREEN, PAGE_ID_PUBLIC_CHAT and the rest rather than repeat their values. I pass the constants straight to RegisterPage and drop the locals. They only renamed a number and added a line each.

I keep the registration order as it is, including BUY_ENERGY (12) going in before TASK_POPUPGET (8). The comment points out that order, and although I do not expect it to matter, reordering is not part of this job. I keep the lazy null-check for every static creator, so a new manager instance still reuses the cached delegates. The comment changes from hex to "1 to 16" and names the two constants in its example.

The main risk is a constant that does not hold the same value as the literal it replaces. Before switching I have to confirm each one: DIALOG_OK 1, DIALOG_OKCANCEL 2, DIALOG_ERROR 3, ENEMYINFO 4, POPUPGET 5, BUY_GOLD 6, BUY_STAMINA 7, TASK_POPUPGET 8, GET_HERO_TO_PEACE 9, DIALOG_ITEM_OK 10, BUY_DUNGEON_TIMES 11, BUY_ENERGY 12, BUY_DICE 13, SKIP_BATTLE_GET 14, CONFIRM_CONSUME_GEM 15, QUICK_BATTLE_POPUPGET 16, LOADINGSCREEN 103, BATTLESCREEN 200, PUBLIC_CHAT 300. I also need to check that these are compile-time ints, so the comparisons against PageID and the RegisterPage, HasOpenPage and OpenPage calls take them without casts. A wrong value would not fail to compile. It would quietly register a creator under the wrong ID, or break the network-popup filter so real dialogs are dropped.

I leave 500, 603 and 700 as literals for now. I am not sure names exist for them, and I would rather not invent or guess any. Whether UIPageIDs already has suitable entries still needs a look before a later pass. The UIPagePath casts in the tutorial check stay untouched. After updating the comment above the whisper branch, it refers to PAGE_ID_PUBLIC_CHAT instead of 0x012c. The comment in the network-popup branch still says "Page IDs 1 and 2", which stays correct.

A test should pin the constant values above so that a later edit to UIPageIDs cannot silently move a built-in dialog. After RegisterPages runs, it should check that each ID from 1 to 16 maps to the same creator type as before. It should also check that, with mIsNetworkPopupDlg set, open events for pages 1 and 2 still go through while others are dropped. Finally, it should check that leaving the loading screen still takes the delayed-open path, and that the whisper path opens or messages the chat page with ID 300.